The background fill of the yearly "J" columns reads the grid's column collection from a worker thread while UpdateData may be rebuilding it on the UI thread. This can cause wrong column indexes or enumeration failures. Column lookups should see a consistent, current column set.

Today the fill loop on the worker thread calls treeGridView1.Columns.Contains("J" + i) directly. FillColumn(jahr, column) then resolves treeGridView1.Columns[column].Index from the same worker thread. UpdateData rebuilds those columns on the UI thread, so the lookup races with the rebuild. The existing comment already accepts that a column can vanish or the list can change under enumeration, and it catches that by leaving the pass. A stale index, though, can quietly fill the wrong column.

I would rather marshal just the lookups onto the grid's thread with Invoke than add a lock, because UpdateData and WinForms don't share one. The Contains check becomes an Invoke returning a bool. FillColumn by name re-enters itself through Invoke when InvokeRequired, so the index is read and used against the current column set. A column missing on the UI thread still throws inside the existing try, and UpdateData requests a new pass. I still need to check that the UI thread never waits on this worker, or Invoke could deadlock. A test should rebuild the columns during a fill and check that values land in the right year column.